Removing a non-Steam game goes wrong when more than one shortcut has no app id. Picking the second entry can delete the first one instead. Removal needs to take away exactly the shortcut the user chose and leave the others alone.

In SteamShortcutLibrary, removal looks for the first shortcut of type 0 whose "appid" int equals the selected game's AppId, or whose appname and exe both match. Shortcuts written without an appid probably read back as 0, and a selected game without one also carries 0. So the appid test matches the first such entry in the file, whatever its name. Selecting "Beta" then removes "Alpha". I'll guard the appid comparison with game.AppId != 0. Zero is then never treated as an identity, and the name plus exe pair decides. I'm keeping the existing fallback rather than adding a new matching rule.

For the test, I'll write a shortcuts.vdf by hand with two entries that have only appname and exe, Alpha and Beta. Then I refresh, select Beta, and remove it. Exactly one row should remain, and it should be Alpha with its own path. The "12345678|0" part of that row comes from the existing row format and is only asserted as the remaining text.